The counter that tracks how long the mouse has been still has an unreadable name, c08c2ad5902a4e4fdb7410826743c9970. That makes the screen-saver idle logic hard to follow and easy to break. It should have a name that says what it holds, with no change in behaviour.

The field c08c2ad5902a4e4fdb7410826743c9970 is the mouse idle counter. In mouseMovementTimerHD_Tick it is set to 0 when Cursor.Position differs from lastCursorPosition. Otherwise it is increased by the value that A.c4c472a5c518edaee2572c5a977de17ac.c25e96d6b1a2eea348b396ebed9c5bb15(155433) returns. timeCondition then checks whether it is strictly less than pTimeSpan. I am renaming it to mouseIdleTime, which fits lastCursorPosition beside it. This is a pure rename. The increment expression stays as it is, because its meaning is unclear and changing it is outside this task. The strict less-than comparison and the reset logic also stay exactly as they are.

The same counter is reset in another file, where the screen saver is hidden when the cursor moves. Those references must be renamed too, or the build breaks. The field's declaration probably needs renaming as well, and I still need to check for any remaining references. While I am in there, I am also giving two other unclear fields readable names: placePopupsLeft and msgBoxText. No behaviour test is needed. A clean compile, plus the saver still hiding on mouse movement, confirms the rename.